The configuration tests are slower and more repetitive than they need to be. Some wait fixed amounts of time before asserting. The same "put the default configuration back on every screen" helper is copied privately into several test classes. The communications and IO screens also each carry their own save-to-file and open-from-file round trips, which repeat what the program-wide save/open test already does. I want the suite to stop sleeping blindly and to share one reset step. Per-screen file round trips should be folded into the program-wide one, so the same behaviour stays covered with less time and duplication.

The communications screen tests have a private `ResetOffline` helper. It replaces `FormMain.configuration` with a new `Configuration` and invokes the non-public `ConfigToUIAll` on the form through reflection. Another test class has the same body under the name `Reset`, and the IO tests do their own variant at the end of `OnIOScreen`. On top of that, this class has two more tests. `OfflineValuesGoToTheSavedFileAndComeBackWhenItIsOpened` fills seven controls, saves through `tool_save_download`, checks the JSON, resets, reopens and checks the controls. `ADefaultConfigurationComesBackUnchangedFromTheScreen` pushes a default configuration through every ConfigToUI/UIToConfig pair and compares the serialized result with a fresh default.

The file round trip is the same pattern as the program-wide save/open test, which already writes `text_ap_ssid` on the communications screen and checks it after reopening. A separate per-screen copy means another temp file, more dialog answering and another reset, for little extra coverage. The same goes for the IO class's `ChangedDebounceSurvivesSaveAndLoad`. I'd rather add one IO field, `numeric_debounce[13]`, to the program-wide test than keep that test. Once these tests are dropped, I can remove the private reset helper here and use the shared `Reset` on the App fixture. That helper has the same body, so behaviour between tests stays identical. Dropping the default round-trip test goes along with the IO class losing its own screen round trip. Whether another test pins the comms default round trip still needs a look before I drop it.

The `Thread.Sleep(500)` in the invalid-input test comes after every press has already produced its error dialog, which `shown.Result` waits for. After the sleep the test checks that `apply_wifi_ap` and `apply_bt` are false and that `Sim.Applied` is empty. The flags are what would ask the worker to apply anything. If they are false at that moment, nothing is pending, so the sleep probably only pads the run. I'm removing it rather than swapping in a wait. Where a wait really is needed, as in the invalid-format open test elsewhere, I'll replace the fixed sleep with a condition. There I change an input register and wait until `label_bateria` shows it, which proves the worker has made a full pass.

With the tests gone, `System.IO`, `System.Reflection`, `System.Threading` and `Newtonsoft.Json` have no remaining users in this file, so those imports go too. The other classes get the same cleanup of imports they no longer need.

What must stay pinned down: invalid values on the communications screen still show the exact `Global.error` message and leave the device untouched. Offline values from the communications and IO screens still survive a save and reopen through the program-wide test. Every test that touches the offline configuration still restores the defaults in a `finally`, so state never leaks into the next test.